In the creator machine, the blue and red creation particles come on for the wrong colours. Blue shows when red is counted, and red shows when blue is counted. Also, the pop-up sound that plays when saving the selected blob depends on whether a different sound (the death splash) has a clip. Both should match their own colour and sound.

In SetupCreationParticle each particle object is switched on when its colour's entry in colorCounters is non-zero. Green reads index 0 and pink reads index 4, but blue reads index 3 and red reads index 1. That is the reverse of the colour ordering the counters probably use, so the red and blue indices are swapped. The fix is to swap them so blue reads 1 and red reads 3, leaving green and pink alone. Before relying on that order, I still need to confirm it where colorCounters is filled.

The second fault is in the blob-select save path. It checks characterDeathSplashSound.audioClip but then plays generalPopUpSound. If the pop-up sound has no clip and the splash does, it tries to play an empty sound. If the splash has no clip, the pop-up is silently skipped. The guard should check the same asset it plays. A test should confirm each colour's particle turns on only for its own counter, and that the pop-up plays whenever its own clip exists.